Reading the title and artist from an MP3 with an ID3v2.3 tag fails when an earlier frame is large. For example, a tag whose comment frame holds a few hundred bytes, placed before the title and artist frames, comes back without the title and artist. Real files often have long comments, lyrics or artwork ahead of the text frames, so these songs show up untitled. Frames of any size should be stepped over correctly so that every later text frame is still read. A regression test should cover this.

The existing tag test only covers the sample files: a v1 tag, a small v2.3 tag, a file with no tag and one too short to hold a tag. None of them has a frame longer than 127 bytes, so it never checks how a frame's size is read. In ID3v2.3 the tag size in the header is synchsafe, with seven bits per byte, but each frame's own size is a plain 32-bit big-endian number. The likely cause is that ID3Tag reads v2.3 frame sizes the synchsafe way, or in some other form that only works while every byte stays below 128. A 300-byte frame then gets the wrong size, and the walk through the frames loses track before it reaches TIT2 and TPE1. I still need to check the parser and fix the frame-size read for v2.3. Frame sizes in v2.4 are synchsafe, so that path should keep its current decoding if the parser treats the two versions differently.

For the test I build the file in the test itself rather than adding another binary sample, so the bytes are visible and easy to change. A small Frame helper writes the id, the size as big-endian bytes from BitConverter reversed, two flag bytes and the data. A Text helper adds the leading encoding byte to ASCII text. The header uses version 3 and a synchsafe tag size split over the last two bytes, which is enough for a tag this small. Zero bytes after the frames stand in for the audio.

The test should pin down that a COMM frame longer than 127 bytes placed first still lets both "Long Comment Song" and "Long Artist" be read. The existing v1, v2.3, no-tag and short-file assertions stay as they are.